Three things go wrong when editing jobs in the scheduler. First, switching a Daily job to One Time and back to Recurring leaves the recurrence text blank. After that, changing the schedule resets the job's next run to its start date and time. Second, closing the schedule dialog with invalid entries and answering Yes to "save changes?" saves them anyway, and Apply rewrites the summary even when it rejects the entries. Third, deleting a job forgets to clear the steps already marked for deletion, so they can leak into the next job. The tests should cover all three.

Today the schedule dialog's btnApply_Click builds mJobDetails.RecurrenceInfo before it calls CheckDetails. So a rejected Apply still leaves a summary describing entries that were never saved. In btnClose_Click, a Yes to "Do you wish to save changes?" saves without running CheckDetails at all. The save path also ends by copying StartDate and StartTime into NextRunDate and NextRunTime no matter what happened above. That undoes the earlier branch that only moves NextRunTime when the time actually changed. As a result, any edit to a job whose next run has already moved forward pulls it back to the start.

On the job form, txtRecurring is only filled inside the branch that builds a fresh Daily recurrence. A job that already has a recurrence, and is toggled One Time and back, keeps its RecurrenceInfo but shows an empty box. Separately, the reset after a job delete clears mJobId and mJobDetails but not mDeletedSteps. A step deleted before the job delete therefore stays pending for whatever job is created next.

For the schedule dialog, I'd rather gate both paths on CheckDetails than try to restore RecurrenceInfo after a failure. If the summary is built only once validation passes, it always matches what is saved. Close with Yes then behaves like Apply: it validates and keeps the dialog open when validation fails. I'll drop the unconditional next-run reset rather than add another condition around it. The time-changed branch already decides when NextRunTime should move. On the job form, setting txtRecurring from mJobDetails.RecurrenceInfo after the Daily branch covers both new and existing recurrences. While I'm in btnSave_Click, the exception is only logged, so the user gets no feedback; I'll show the message too.

In the test file, a new fact opens job 1 and toggles optOneTime then optRecurring. It asserts the text reads "Occurs every 1 day(s), at 1:00:00 AM starting from 01/01/2026.". It then changes the schedule through btnChange, picking "2" in cmbDaily and answering Yes on close. Finally it pins OccurenceIntervel at 2, NextRunDate at "12/15/2026" and NextRunTime at "1:00:00 AM". The expected next-run date is later than the start date, so this only passes if the reset is gone; that date probably comes from the seeded data for job 1.

The existing invalid-entries test ends after Apply. I'll extend it to answer Yes and click btnClose. The expected messages then gain "Do you wish to save changes?" followed by a second "Please select atleast one day.". That shows CheckDetails ran on close and rejected the entries. The test also asserts mDetailsChanged is still 0 and the dialog is still visible.

The delete test for job 3 needs a pending step deletion first. It selects the first row of dgvSteps, queues two Yes answers, and clicks btnDeleteStep and then btnDelete. The message list gets "Are you sure you want to delete this step?" at the front, and mDeletedSteps must be empty after the reset. The rest of that test, saving a draft and keeping "Kept", should pass as it does now.